Disposing the LDE API wrapper throws a NullReferenceException when some of its Lsdk components were never created, for example after a failed or partial initialization. Disposal should quietly clean up whatever exists. That way callers can always dispose the wrapper without crashing or hiding the original error.

The dispose path calls Lsdk.Uninitialize() first, then disposes LsdkConfigIni, LsdkExecution, LsdkTool, LsdkTest, LsdkLogHistory, LsdkDevice and LsdkModule, and finally Lsdk itself. The comment explains the ordering: uninitialize while linked components are alive, and dispose Lsdk last because the others were registered on it. Nothing guards against any of these being null. If construction or initialization stops partway, or Lsdk is never created, the first dereference throws. The rest never gets disposed and _isDisposed is never set. In a using block that exception can also mask the real failure.

I'll use null-conditional calls on each member and keep the existing order, so the ordering reasoning in the comment still holds. I'm not wrapping each call in try/catch, because exceptions thrown by a component that does exist should probably still surface. Tests should dispose an instance with Lsdk null and one with only some components set, and check that no exception is thrown and that later Dispose calls are no-ops.